The ebook-convert setup step can hang or wrongly report success. When 7z extraction runs in-process and writes a lot to its output streams, the app can freeze waiting for it to exit. In the elevated path, the completion file the batch script writes is never the one the app waits for. A failed 7z run is not noticed either, so the app either waits out the full timeout or treats a partly populated destination folder as done. Setup should finish reliably, detect real completion, fail promptly when extraction fails, and leave no temporary files behind.

There are two extraction paths here. In the direct one, I start 7z through Process.Start with redirected streams and call WaitForExit before reading anything. Only if the exit code is non-zero do I read StandardError. If 7z writes enough to stdout or stderr to fill the pipe buffer, it blocks on the write. Meanwhile I block on WaitForExit, so neither side moves. That is the classic redirected-stream deadlock.

In the elevated path, I write a batch script that runs 7z, copies files and, at the end, echoes "Completed" into a marker file. The marker path is built inside the block that writes the script, using its own Guid. The polling code later builds a second marker path with a fresh Guid. That second variable is never used. Even if it were, it could never match the file the script writes. Completion is therefore judged only by whether ebookDestFolder holds any files, or by the log. A copy still in progress already has some files in the folder, so the app can declare success too early. The batch script also ignores 7z's exit status. A broken archive still runs the copy steps, writes "Extraction complete" and exits 0. The app then waits out the full 180-iteration loop, or accepts whatever partial state is on disk.

For the direct path, I start an async read of StandardError, drain StandardOutput synchronously, and only then wait for exit. On failure I take the error text from the task's Result. I considered draining both streams through OutputDataReceived events. It would work, but it is more code than this needs, since I only care about stderr when the run fails. Reading one stream async and one sync is the usual minimal fix.

For the elevated path, I declare completionMarker once, next to the other temp paths. The script writer and the poller then share it, and both inner declarations go away. The folder check now also requires File.Exists(completionMarker). A non-empty folder alone no longer counts as done, because the marker is only written after the copy steps. Right after the 7z line, the script tests errorlevel 1. On failure it logs "Extraction failed" and exits 1. The poller breaks out of the loop when the log contains that text, so it does not spin for up to 180 seconds. The existing log-based success check stays in place as a second route to completion. The cleanup block also deletes the marker, in the same try as the other temp files.

One edge case: `if errorlevel 1` is true for any exit code of 1 or higher. That covers 7z's warning code as well as fatal errors, so warnings now count as failures. I think that is acceptable for an installer-style step. Also, when the loop breaks on failure, extractionComplete stays false, so the code that follows should take its existing failure branch. I still need to confirm it reports a useful message.

For tests, I would pin down that a 7z run producing large stdout finishes without hanging. A non-zero exit should surface the stderr text in the exception. In the elevated flow, a pre-populated destination folder without the marker should not count as complete. A corrupt archive should end polling quickly via the "Extraction failed" log line. After the run, the marker file should be gone.